The newline-to-HTML conversion in the Arepa parser names its split array `words` and its comments say "words", even though each element is a whole line of text. The misleading names make the code hard to follow. The names should say what the code really handles, and behaviour must not change.

The setter first turns `Environment.NewLine` into "\n". It then splits on the characters of `Environment.NewLine`. Every element except the last is trimmed and gets "<br/>" appended, and the last element is trimmed and appended on its own. Each element is therefore a line, not a word, but the array is called `words` and the comments say "All words but not the last one" and "Last word". Someone reading this could think the loop breaks text on spaces. That is wrong and could push a later edit in the wrong direction.

I am only renaming the array to `lines` and changing those comments to say lines. The split, the trimming, the `i < lines.Length - 1` bound and the `<br/>` output all stay exactly as they are. A quick review should confirm that every use of the old name in this loop is renamed. Any existing test on multi-line input, including indented lines and a trailing newline, should give the same HTML as before.